Constructor parameters across the VmWare blocks use an "m" prefix (mArgs, mNetUseBlock, mIDeleteVmBlock and so on), which is the field-naming style, not the parameter style. In ExecuteInstallationBlock the delete-VM field is also named m_IDeleteVmBlock, which reads like an interface name. This clashes with ordinary C# conventions, trips style analyzers, and makes it harder to tell parameters from fields. Parameters should use plain camelCase names, the XML doc param tags should match them, and the delete-VM field should be named like its sibling fields. Behavior must not change.

The ExecuteInstallationBlock constructor takes ten dependencies. Each parameter carries an "m" prefix: mArgs, mNetUseBlock, mInstallationFlowRunnerArgsFormatter, mVmNameRetrieverBlock, mConnectToVCenterBlock, mKillQsBlock, mIDeleteVmBlock, mSetPowershellPolicy, mGetLogsBlock and mPrintScreenBlock. Each one is assigned to a matching m_ field. The prefix probably came from naming each parameter after its field. The result is parameters that look like members. One of them, mIDeleteVmBlock, also keeps the "I" from the interface name IDeleteVmBlock. The field it fills is m_IDeleteVmBlock. That field is used in the cleanup path that calls PowerOff_DeleteVm after logs and a screenshot are taken.

The fix is a pure rename. I'll drop the prefix so the parameters become args, netUseBlock, installationFlowRunnerArgsFormatter, vmNameRetrieverBlock, connectToVCenterBlock, killQsBlock, deleteVmBlock, setPowershellPolicy, getLogsBlock and printScreenBlock. The field becomes m_DeleteVmBlock, in line with m_NetUseBlock, m_GetLogsBlock and the other fields. Its one use in the cleanup call needs the new name too. The XML doc param tags must carry the new names, otherwise the doc analyzer will flag mismatches. I'll leave the descriptive text such as "The m args." alone, because the request is about identifiers.

Another option would be to rename the fields as well, for example to an underscore-camelCase style, so the whole class follows one convention. I'm not doing that. The m_ field convention runs through every block here, and changing it would turn a small, easy-to-review rename into a wide churn. The only field I touch is m_IDeleteVmBlock, because the embedded interface "I" is misleading rather than just a matter of style. m_killQsBlock has a lowercase letter after the prefix, unlike its neighbours. It is still a normal field name, and I'll leave it as it is to keep this change narrow.

The same parameter prefix appears in the other block constructors: InstallationFlowRunnerArgsFormatterBlock, ConnectToVCenterBlock, KillQsBlock and SetPowershellPowershellPolicyBlock. I'll rename them in the same pass so the convention is consistent, with matching param tags in each. What I still need to check is whether any caller passes these arguments by name, for example with mArgs: or mLogger:. A named argument would stop compiling after the rename. If dependency wiring resolves by parameter name anywhere, that would also need attention. Positional construction through a container is unaffected, because the types and parameter order stay exactly the same.

Edge cases are few, since nothing is computed differently. The constructor bodies still use this. on the left side. With the new names there is no collision between parameter and field, because the fields keep their m_ prefix. The renamed field is private, so no code outside the class can refer to it.

Testing should confirm that behavior is identical. Each block should still construct with mocked dependencies. In ExecuteInstallationBlock, the delete step should still call PowerOff_DeleteVm on the injected IDeleteVmBlock with vmFilename, hostName, userName and password from the args. SetPolicyPowershell should still receive "Restricted". A clean build with documentation warnings enabled should also report no param-tag mismatches.